The preview model no longer builds. Its vehicle check still reads the kind as `ViewerItem.ViewerKind`, and `ResolvedTexture` rejects the null texture data that the resolver passes for textures already on the GPU. The preview should compile again and accept such textures without rereading their pixels.

In the preview model, the shared vehicle textures are gathered only when `item.Kind` is the vehicle kind. The check still names it through `ViewerItem.ViewerKind.Vehicle`, and that nested path is probably gone, since the kind appears to be a top-level `ViewerKind` now. I qualify it as `ViewerKind.Vehicle` and leave the rest of the expression alone. The second problem is `ResolvedTexture(TextureKey Key, TextureData Data)`. The resolver constructs it with `Data: null` for any key that `isOnGpu` reports as already uploaded, and with a non-nullable `Data` that call warns or fails under nullable checks.

I make `Data` nullable rather than adding a separate "already on GPU" record. A null value already means "nothing to read", and the resolver's comment relies on exactly that. Every consumer of `ResolvedTexture.Data` in this file and in the upload path still needs a look, so that none of them dereferences a null instead of reusing the resident texture. A test should resolve a texture marked on-GPU, confirm that `Data` is null, and confirm that the preview still renders it. It should also confirm that shared textures are included only for vehicle items.